The periodic task timer has two faults. Disabling a task that was never started, or was already stopped, still goes ahead as if it were running, when a stopped task should stay stopped. And a single failing run throws out of the timer, so every later run is lost. One bad run should not end the schedule.

DisableTask takes taskLock, works out a TimeSpan from interval, and saves the time of the missed fire so ReenableTask can pick up the time that remained. It never checks whether the task is running. A disable call on a task that is not running therefore records fire state and sets up a later re-enable, which probably brings back a task nobody meant to run. The fix is to return early inside the lock when isRunning is false. The check goes under the lock so it cannot race with start or stop.

In the coroutine loop, lastFireTime is set and then TaskToRun is called directly. An exception there escapes the iterator, and the coroutine dies with no further runs. I wrap only TaskToRun in a try/catch and log the failure through EconomyLog.e with LOG_TAG. This lets the loop still reach the WaitForSeconds and the next iteration. I leave lastFireTime before the call so that DisableTask still counts from the start of the last run.

Tests should pin down three things: disabling a stopped task leaves it stopped and later re-enable does nothing; a throwing TaskToRun is logged; and the next interval still fires.